Gemini vision calls always go to Google's public API host, which is fixed in the code. Some installations need to route these requests elsewhere, for example through a company proxy, a gateway or a test server, and today they cannot without a rebuild. The host should be configurable through the `gemini.base_url` setting. When the setting is absent or blank, behaviour stays exactly as now. A value with stray spaces or a trailing slash should still work. The model-name fallback and the single retry must go to the same configured host.

Right now `ApiUrl(model, key)` builds the request address by prepending a fixed host string to `/v1beta/models/`, then the escaped model name, `:generateContent?key=` and the escaped key. `SendWithModelFallbackAsync` calls it in three places: the first POST, the 404 fallback from "gemini-2.5-flash-lite" to `DefaultModel`, and the 2-second-delayed retry when `ShouldRetry(status)` is true. Because the host lives inside the URL builder, nothing above it can change where requests go.

I'll pull the host into a `DefaultBaseUrl` constant and have `ApiUrl` take the base as its first argument. All three call sites pass the same `baseUrl`, so a fallback or retry can never drift back to the default host. `SendWithModelFallbackAsync` is `internal static` and may have other callers, probably tests. So I'm adding `baseUrl` as a trailing optional parameter that defaults to `DefaultBaseUrl`. That keeps those callers compiling and behaving as before, instead of forcing every one of them to read settings.

The setting is read once in the analyze path, next to the `HttpClient` creation, through `db.GetSetting("gemini.base_url", DefaultBaseUrl)`. `ApiUrl` appends a path that starts with a slash, so I `Trim()` whitespace and `TrimEnd('/')` to avoid a double slash. A stored empty string may come back as empty rather than as the default; `GetSetting` probably only uses the default when the key is missing. A value of just slashes or spaces also becomes empty after trimming. So I check `baseUrl.Length > 0` and use `DefaultBaseUrl` otherwise, which means a blank field never produces a relative or malformed URL. I'm not validating the scheme or host beyond that. A bad value will surface as an `HttpClient` exception or a non-2xx status through the existing "Gemini 호출 실패" path.

Nothing else in the request changes. The model and key are still escaped the same way. The payload still goes through `LimitPayload`. The 60-second timeout and the returned `usedModel` used for pricing are untouched. Any settings screen that should expose `gemini.base_url` still needs a look, as does whether other Gemini callers outside this class should honour it too.

Tests should pin down several things:
- With `gemini.base_url` unset, requests go to the default host, unchanged.
- With a custom base, the request URI is that base plus `/v1beta/models/{model}:generateContent`.
- A trailing slash or surrounding whitespace does not produce a double slash.
- An empty or blank value falls back to the default.

A fake handler can also check that both the 404 fallback request and the 429/503 retry request go to the configured base, not the default.